The space shooter mediator, like the other battle mediators, decides which victory, clear or defeat title sprite to show by comparing GameMgr.Instance.GetLanguageInt() to the bare numbers 0 and 1. A reader cannot tell from those numbers which language means Chinese and which means English, and they would be easy to get wrong if the language codes ever change. The language checks should name the languages they test for, so that the meaning is clear wherever the language is compared. On-screen behaviour must stay the same.

Today, when a level ends, Battle_SpaceShooterMediator picks the dialog title sprite by language. If there are more levels (NowLevel below ListLevelBoard.Count) it increments NowLevel and shows TIP_VICTORYIMG or TIP_VICTORYIMG_ENGLISH. Otherwise it sets IsTAS and shows TIP_CLEAR or TIP_CLEAR_ENGLISH. On defeat it shows TIP_DEFI or TIP_DEFI_ENGLISH. Each choice compares GetLanguageInt() to 0 for the Chinese asset and 1 for the English one. The same magic numbers appear in the prison break, island hunting, agent task, arithmetic, golf and orc mediators. So the meaning of 0 and 1 is repeated in many places instead of being defined once.

I will give those values names on GameMgr itself, as CH and EN, next to GetLanguageInt(). Then every caller compares against GameMgr.CH or GameMgr.EN. I do not want to rewrite each branch into a lookup that maps language to asset name. That would change the structure of many mediators, and some branches are empty placeholders. A plain substitution keeps each file's logic exactly as it is. CH must equal 0 and EN must equal 1, and I still need to check that against how GetLanguageInt() builds its result. Any other value still matches neither branch and leaves the current sprite alone. That is unchanged, and I am not deciding here whether it is the right behaviour.

I need to replace every such comparison across the other battle mediators, including the empty branches, so none still use a bare 0 or 1. A quick search for "GetLanguageInt()" with a number should confirm this. The check worth keeping is that language 0 still selects the Chinese sprites and 1 the English ones for victory, clear and defeat.